The garage controller is hard to maintain. Many of its collaborator fields have unclear types, and it calls unclear member names on them: the cube-count service, the rental store, the screen navigator, the shop transaction service, the command factory and the machine saver. It should compile against the real cube-count service, rental store and screen navigator, with readable calls. The leave-slot path also sends the wrong mode flag to slot-changed listeners: they are told the opposite of whether the bay is rented. The controller's behaviour should otherwise stay the same.

Today the controller declares `cubeTypeService` and `rentalRepository` with types whose names (`ate`, `ky`) are unclear. Most calls on them, and on `GuiNavigator`, `RobotShopTransactions`, `GarageDataSaver`, `CubeRegistry`, `purchaseFlow` and `CommandRunner`, go through unclear member names. The classes now wired in for these roles expose plain names. `BuildModePresenter` has `HandleGuiInput`, `GetCurrentScreen`, `SetShortCutMode` and `Add/RemoveScreenChangedListener`. `CubeCountService` implements `ICubeCountService` with `ClearAll`, `HasCube`, `AddCubes` and `OnLoaded`. `RentalRecordStore` implements `IRecordStore` with `GetRecord` and `GetRecordsById`. So I retype the two fields and their injected properties to the interfaces and move every call site onto the readable names.

I could keep the controller bound to concrete classes, or put adapters in front of the old names. Typing the fields as `ICubeCountService` and `IRecordStore` keeps injection on interfaces, as the rest of the controller already does with `IGarageDataStore` and `IGameObjectFactory`. It also avoids a shim layer that would keep the unclear names alive. I leave `bsh`, `abov`, `zzt`, `oal`, `oap`, `gwe`, `gwf` and the two `RobotRankingService` calls untouched for now. Their counterparts still need a look before I rename them.

The mapping has to be one-to-one, and a few spots need care. The registry's old accessor returned a collection that the controller counted. I replace it with `GetCubeCount()`, which I expect returns the number directly. I still need to confirm it counts the same set of cubes. `GetRecord` indexes the dictionary directly, so a missing `RentalSlotIndex` throws, just as the old lookup probably did. I keep that rather than switching the expiry check to `TryGetTimestamp`, because doing so would change behaviour. `OnLoaded` on the cube-count service runs its closure at once. That means `OnCubeTypesLoaded` now fires synchronously inside `OnFrameworkInitialized`, before the cube-sink and screen-changed listeners are attached. I need to check that the handler doesn't rely on those. `ClearAll` clears the map without raising `countChanged`, so listeners only hear about types that `AddCubes` sets again afterwards. I should check whether any view depends on seeing zeros.

There is one real bug. When the rental-availability check passes and the controller leaves the current slot, it calls `slotChanged(CurrentSlotIndex, IsRentalMode)`. The listener's flag probably means the opposite sense, that the slot is owned or not rented, so subscribers get inverted information about the bay being left. I pass `!IsRentalMode` instead. I want to confirm against the subscribers that this is the sense they expect.

Teardown also has to mirror setup. `OnFrameworkDestroyed` removes the tier listener with `RemoveCubeListener` and the screen listener with `RemoveScreenChangedListener`, pairing with the adds in `OnFrameworkInitialized`. As the existing comment says, cube-type and cube-sink listeners are still not removed there, and I leave that as it is. Other implementers of the screen-view contract, such as the pause menu controllers, are being moved to `GetScreen`, `GetShortCutMode`, `GetSession` and `IsEnabled` at the same time. The navigator calls those names, so everything has to compile together.

For tests, I want the leave-slot path to assert that `slotChanged` receives the negation of `IsRentalMode`. `ReloadCubeCounts` should rebuild counts from scratch: after `ClearAll`, only sunk cubes that pass both checks are added, and a second reload does not double-count. `UpdateCurrentSlot` should set `numberCubes` to the registry's cube count. The rental view index should be `slots.Count` plus the record's bay number. Finally, reopening the garage after the last loader closes should show the Garage screen through `HandleGuiInput`, and shortcut mode should be `NoKeyboardInputAllowed` while loading.